Enemy turn order is not uniformly random. Some orderings of enemies come up more often than others, and shuffling also reorders the list the caller passed in. Every order should be equally likely, and the caller's list should keep its order.

Right now RandomlySortEnemies loops forward over activeEnemies and swaps each position with an index from Mathf.RoundToInt(Random.value * (Count - 1)). That has two biases. Rounding makes index 0 and index Count-1 half as likely as the middle indices. Also, letting every position swap with any index, rather than only with itself or earlier ones, produces some permutations more often than others. Finally, the swaps happen on the passed-in list, so the caller's list is mutated and the same object is returned.

I'll switch to a proper Fisher-Yates shuffle. I copy the list first, then walk i downward from Count-1 to 1 and pick randomIndex with Random.Range(0, i + 1). The int overload excludes the max, so the + 1 is needed to let a position swap with itself. Lists of zero or one element skip the loop and just come back as a copy. I should still check that callers rely only on the returned list and not on in-place reordering. A test should show that the input list's order is untouched, that every permutation of a small list appears with roughly equal frequency, and that the empty and single-element cases return without errors.